When a criterion record is loaded from XML, the setting for whether any one of its listed event types is enough to make it eligible, rather than all of them, is never read back. A saved record therefore loses that choice on reload. The reader also accepts elements by local name alone, so an element with the same name from another namespace can be mistaken for one of ours. Loading should restore the any-event setting when it is present and should only treat elements in our own namespace as record content.

In the read loop each branch tests `Object.ReferenceEquals(LFNS, BaseRepository.LFNamespace)`. That compares our namespace string with itself, so it is always true and the namespace of the current node is never checked. Any `descrip`, `eventtypes`, `eventref` or closing `coffcrit` element matches on local name alone. I will compare `LFNS` with `reader.NamespaceURI` instead. Reference equality is only correct if `LFNS` is the atomized instance from the reader's name table. That is probably set up earlier in this method, but I need to confirm it. If it is not, every branch would stop matching and nothing would load.

When the reader is on the `eventtypes` element, before it steps into the children, I will read an attribute that carries the any-event choice into `isEligibleByAnyEvent`. The attribute has to be read at this point, because `GetAttribute` only works on the element itself. "T" or "1" means true and any other value means false. If the attribute is missing, the current value stays as it is, which keeps older documents loading as they did. The event list is still cleared first and is still replaced by the incoming `eventref` entries.

The writing side also has to emit this attribute with the same name and the same true values, and that code still needs a look. Tests should cover three things. A record should keep its any-event flag through a save and reload. A document without the attribute should leave the flag unchanged. Elements with matching local names in a foreign namespace should be ignored, and the loop should still stop at our own closing `coffcrit` element.